The recursive generator in SpherePackingInversionFs is hard to read and maintain. The skip conditions use meaningless names like flag1_1_1 and flag3. Every call is buried in redundant explicit casts and generic type arguments. The "did draw return nothing?" check builds a fresh empty list and compares against it with a structural-equality comparer. I'd like this method and the ChildGenerator invoke path cleaned up so the intent is obvious at a glance, without changing which spheres are produced, their order, or the recursion depth.

Right now the generate method computes five values, num1 through num5, from generateItem. It then builds a chain of booleans, flag1, flag1_1, flag1_1_1, flag2 and flag3. Each one after flag1 ORs the previous flag with an "i == k and some other value beats num(k+1)" condition. If the final flag is set it returns an empty list. Otherwise it calls draw. If draw's result compares equal to a newly built empty list under LanguagePrimitives.GenericEqualityComparer, it returns empty again. Otherwise it copies list1 into list3, builds a tail through ChildGenerator when generation < maxGen, and appends the tail to list3. Nothing here is broken. The cost is readability: the flag names hide that each one means "skip this branch", and the casts hide the simple shape of the F#-style list code.

I'll rename the flags to skip0 through skip4 so each name matches the index i it guards. I have to keep the comparison operators exactly as they are. For i == 0 every test is strict <. For higher indices, the values at lower indices use <= and the values at higher indices use <. That asymmetry is the tie-breaking rule that stops two branches both being treated as the winner. Changing any < to <= or back would change the output. The short-circuit chain through the previous skip value stays too, though only one i-condition can ever be true anyway.

For the emptiness test I'll use list1.IsEmpty instead of allocating an empty list and calling Equals with a generic comparer. On an FSharpList, structural equality against the empty list is true exactly when the list has no elements, so IsEmpty gives the same result. It is cheaper and reads directly. I considered keeping Equals but calling it against ListModule.Empty without the comparer. That still hides the intent and depends on the element type's equality, so IsEmpty is the better choice. The list3 alias goes away because it is just list1 under another name. The append becomes Operators.op_Append(list1, tail).

The casts on ListModule.Empty can all go. The method already returns the exact FSharpList type, so the cast to that same type does nothing. On the tail expression, C# type inference can work out the generic arguments to Concat, Map, ToList, CreateSequence and op_Append from the ChildGenerator instance and the RangeInt32(0, 1, 4) sequence. That lets me drop the explicit type arguments and the IEnumerable upcasts. ChildGenerator already derives from FSharpFunc<int, FSharpList<...>>, so Map sees the right function type without a cast. If inference failed anywhere, the compiler would report it. It wouldn't silently pick a different overload, because the argument types pin everything down. The same cast removal applies to the empty-list return in ChildGenerator.Invoke, where the branch for j == SkipIndex stays as it is.

Edge cases are mostly about keeping behaviour identical. Equal values across indices must still resolve to exactly one surviving branch. When draw returns empty, that still cuts the recursion before any children are generated. At generation == maxGen the tail is still empty. Children still run over indices 0 through 4 with the parent's index skipped, and results still come out in the same order, with list1 first.

A useful test runs the full generation for a few seed configurations, including ones with tied coefficients. It should check that the resulting list of ((x, y, z, r), clan) tuples is element-for-element identical to the current output, and that the count at each maxGen is unchanged. That pins down both the tie-breaking rule and the ordering.